The guard-bar members of the barcode base class have unclear names, such as rm, aoa and rn, alongside descriptively named ones that appear to do the same jobs. The settings code and the EAN-8 encoder use the unclear names. Callers should use one clear, self-describing set so the guard-bar logic is readable, with unchanged behaviour.

BarcodeBase has IsGuardExtended and SetDrawingGuard next to aoa and rn(bool), which probably duplicate them, and rm(bool), which has no named setter beside it. Ean8Barcode checks aoa() and brackets each guard pattern with rn(true) and rn(false), so only the guard bars get that setting. BarcodeSettings passes UseBelowAlignment2() to rm. I'll give rm a name, SetGuardExtended, which pairs with IsGuardExtended. Then I'll drop aoa and rn(bool) and send callers to the named members. Keeping the old names as forwarders would leave two names for each job, so I'm removing them.

Ean8Barcode has to change in all three guard blocks, and its comment too. BarcodeSettings still calls genericBarcode.rn with a converted pixel value. That is a numeric argument, not bool, so I need to check that it binds to an overload that still exists. A test should encode EAN-8 with guard extension on and off and confirm the output matches what it was before.